The filter code refers to members of the layer-2 function-code and start-delimiter enumerations by names that differ from file to file (SDA, SRD, SDN, SC here, while elsewhere it is eS2_SDA_LOW or SRD_LO_REQ). The enumerations now use one naming scheme, and this file must use it too so the project builds again. Behaviour must not change. Entering the upper-layer view should still hide SDA, SRD and SDN telegrams and the short acknowledgement. Leaving it should still restore exactly the settings the user had before.

When the view moves into the upper layers, this block turns on an automatic filter. It sets m_bAutomaticFilterOn and copies m_dicFilterL2FunctionCode into m_dicOldFilterL2FunctionCode. It also saves the SC start-delimiter flag in m_bOldFilterL2StartDelimiterSC. It then sets three function-code entries and the SC delimiter entry to false and turns on m_bFilterMode. On the way back, it sets m_bFilterMode from m_bFilterActivated and writes those same four entries back from the saved copies. The problem is only the key names. The code uses eServiceS2.SDA, SRD and SDN and eStartDelimiter.SC. The enumerations now name their members in the e-prefixed style, such as eSC, eSD1 and eSDALow, so these references no longer match.

The fix is to rename the keys where they are used and leave the logic alone. SC becomes eSC. I need to choose a target for each of the unsuffixed service names. The enumeration separates low and high priority for SDA, SRD and SDN, and the checkbox mapping has both eSDALow and eSDAHigh. I map each one to its low variant, eSDALow, eSRDLow and eSDNLow, because that is the one member I can match with confidence. I do not want to use this rename to widen the filter. Whether the high-priority variants should also be suppressed is a separate question that still needs a look.

There is one edge case. The assignments use the dictionary indexer, so setting a key the dictionary lacks adds it. Reading a key that is missing throws. The restore path reads m_dicOldFilterL2FunctionCode[eServiceS2.eSDALow] and the matching entries, and the save path reads m_dicFilterL2StartDelimiter[eStartDelimiter.eSC]. So wherever these dictionaries are first filled, probably where the filter is initialised, they must use the new keys as well. Otherwise entering or leaving the mode fails at runtime even though it compiles. The other references, in CheckForL2Data, the checkbox mapping and the query-string tables, also have to use the same names. Any remaining old names elsewhere in the project still need to be found.

A test should start with known filter values, including some set to true and some to false. It should enter the upper-layer mode and check that eSDALow, eSRDLow, eSDNLow and eSC are false and that m_bFilterMode is true. It should then leave the mode and check that those four entries hold their original values and that m_bFilterMode equals m_bFilterActivated.